The static host hub misbehaves in several ways. In a 64-bit process it reads and writes native pointers as 32-bit integers, which truncates them. Closing the active project leaves the native side pointing at the closed project, and no change notification is sent. Creating a project never raises OnCreateProject. CreateRing does nothing. A missing default-layers file yields null, re-checked on every access. The recent-projects path is hard-coded with a backslash. I want correct pointer handling, consistent notifications, a working ring helper and predictable defaults, so that hosts and tests can rely on the hub.

Right now the ModuleHandle getter dereferences the native handle as an int and wraps it in a new IntPtr. The ActiveProject setter writes the project handle into NativeModule.ActiveProjectSlot through an int cast. Both are only correct in a 32-bit process. In a 64-bit process the upper half of the pointer is lost on read and on write. I'll read and write these slots at pointer size, through IntPtr* and void*. Hand-tuned widths for each platform would be more code to maintain for nothing.

The setter also skips everything when the value is null. The managed field becomes null, but the native slot keeps the old handle, and ActiveProjectChanged never fires. Native code could then keep using a closed project, and the UI never learns that nothing is active. I'll write a null pointer in that case and raise the event without a condition. Handlers must then accept a null new project, as they already accept a null previous one. The existing behaviour of firing again when the same project is reassigned stays, and the comment should say so. Subscribers such as the main form's ActiveProjectChanged probably need a look to make sure they tolerate null.

CreateProject adds the project to projectList but never invokes onCreateProject, so subscribers to OnCreateProject are never told. I'll raise it right after the add, and only when a project was actually created. CreateRing has an empty body, so callers' actions are silently dropped. It should start the ring-creation helper command on the active project. DefaultLayers currently stays null when the XML file is missing, so every access probes the disk again and callers get null. I'd rather always call DefaultLayers.FromFile, which must then return an empty list for a missing file; I still need to confirm that it does. LayerFromCode then falls back to the active layer instead of failing on null. Finally, the recent-projects path becomes Path.Combine("Data", "RecentProjects.dat"). That drops the hard-coded backslash, but the path stays relative to the working directory on purpose, as the comment says.

Tests should cover the following. The recent-projects list is read from the Data folder of the working directory at the moment the hub initialises. A fresh AppDomain makes that observable. Creating a project raises OnCreateProject with that project. Switching projects and then closing the active one produces change events whose last new project is null. A test should also check that the native slot ends up null. Tests in other areas, such as rasters, should keep working when they open and close projects through the hub.